The award description built from a pipe-separated string shows only one reward, even when several are present. It should list every reward whose count is non-zero, separated by spaces, so players see the full set of rewards they will get.

Right now the method splits awardDesc on '|' and returns an empty string if there are fewer than 3 items. Each of the three checks then assigns to awardDesc outright. So the last non-zero item wins and the earlier ones are dropped. The third item is a type id passed to GetAwardName and shown as "X 1". Worse, if all three items are "0", nothing is assigned, and the raw input string such as "0|0|0" is returned as the description.

I'm going to clear awardDesc to an empty string right after the split and have each branch append to it. A single space goes before an entry only when something is already there. That way there is no leading or trailing space, and all-zero input gives an empty string instead of the raw text. I considered a StringBuilder or a string.Join over a list, but with only three entries the inline append is simpler and makes the method's intent obvious.

Tests should cover:
- all three items non-zero, in order item 0, item 1, item 2
- a single non-zero item with no stray spaces
- the all-zero case returning empty